The log-reading dialog is hard to follow because some local names say nothing about what they hold. In GetLogData, a boolean called `mode` records whether the connected controller's product mode contains the LECP mode name. The code that parses the header response reuses a list called `b` to pad three-byte fields out to four bytes. Readers have to trace each one back to its assignment before the alarm/servo/stop gate or the header parsing makes sense. These names should describe their meaning, and behaviour must stay exactly the same.

In GetLogData, `mode` is true when currentSlave, cast to JxcController, reports a product mode containing Resources.ModeLecpName. It falls back to false when the slave is null. It is used once, in the condition that runs the alarm, servo-on and external-stop checks when the command type is CommandType0 or the device is not in LECP mode. Reading `!mode` there does not tell you it means "not LECP". Renaming it `isLecpMode` makes the condition read the way its trailing comment already does. I am only changing the name. The null-conditional, the `?? false`, the cast and the branch logic stay as they are.

In the header parsing, `b` is built as a list with capacity four holding a single leading zero. The three count bytes at offset 2 are appended to it and the result goes to Required.MakeDWord to give MainteCount. It is then rebuilt the same way for the three bytes at offset 9 that feed TextInfo0. The comment explains the padding, but the name doesn't. `paddedBytes` says what the list is. I am keeping the reassignment rather than splitting it into two variables, because the two uses are the same idiom and the rename alone is enough. I could pull out a helper for "pad three bytes and MakeDWord", but that changes structure in what should be a pure rename, so I am leaving it for later.

The neighbouring ConvertDatasType0/Type1 converters get the same treatment: `lists` becomes `rows`, and the opaque field locals other than `i1` and `i2` become names that match the MainteData properties they fill. None of this should change output. A useful check is a test that feeds a known 16-byte header and asserts that MainteCount, AlarmCount and TextInfo0 come out the same. Another should confirm the gate still runs its checks for CommandType0 and for non-LECP modes, and skips them otherwise.